Obstacles listed in the obstacle text file never show up on the map. Every cell stays passable, so paths run straight through blocked positions. Obstacle positions from the file should be marked on both maps and avoided when a path is found.

Right now GetArrayFromTxt takes a path but never opens the file. It builds an empty list, converts it to an array and stores that in asd, which Obstacle() then reads. Because the array is always empty, Obstacle() marks nothing. The comment above the return even says so. The fix is to actually read the file: one integer per line, parsed and added to the list. The method still returns the array and still assigns asd, so Obstacle() needs no change. File.ReadAllLines with int.Parse is the simplest fit. Blank lines would throw, and the file probably doesn't have any, but the format needs a check.

A test should load Obstacle.txt and assert it is non-empty. It should check that every cell whose code (10000 * row + column) is in the list holds 2 in both MapArr and CtrMapArr, and every other cell holds 1. It should also run FindPathTmp across an obstacle and check that the path reaches its target and shares no entries with the obstacle list.